The five-chip hypercube shapes, three rows tall with the two extra chips to the right or to the left, are not found when they sit at the bottom of the playing area. The bound on the starting row seems to stop one row too early. Players lose matches they have clearly made, so those shapes should be recognised on every row where they fit.

In the pattern search over Buf_Index, two branches look for a five-chip hypercube. One has the two extra chips on the right (i + 2*max_x + 1) and the other on the left (i + 2*max_x - 1). Each reaches down from i to i + max_x and i + 2*max_x, so a starting cell only needs two rows of room below it. Both branches gate the start with i < local_min_x + max_x * (local_max_y - 4). The neighbouring checks, and the rule that a three-row shape needs two rows beneath its top, suggest this leaves out one valid starting row, probably the lowest one that still fits the shape. Shapes whose top lies on that row are missed.

I'll relax both branches to local_max_y - 3. The column guards (i % max_x against local_min_x + screen_size_x - 3, and local_min_x + 2) stay as they are. I keep the change to these two bounds and leave the other shape branches alone until I've checked their limits on their own. A test should place each variant with its top on the newly allowed row and expect a match. It should also confirm that a start one row lower is still rejected, so no lookup runs past the buffer.